Lua UI scripts can fill most VELNOZO widget children from Lua (slots, radio lists, progress bars and so on), but they cannot fill a point-and-line map child. The expected result is that a map built from a list of data props shows its Line and Point clones with the right icons, such as line_off and point_off. Until the C# method on VELNOZOWidgetBase is exposed to Lua, scripts have no way to drive this kind of widget.

The wrap class VELNOZO_VELNOZOWidgetBaseWrap registers each VELNOZOWidgetBase method that Lua may call. Setters like SetChildProgress each get a matching static callback that checks the argument count, pulls the typed object from stack slot 1, converts the other arguments and forwards the call. SetPointLineMap has no entry in Register and no callback, so a Lua call to it probably just fails to find the method. I will follow the same generated pattern and not write a custom binding. I register the name just before __tostring and add a callback with the same try/catch that hands errors to toluaL_exception.

The callback takes four stack slots. Slot 1 is the widget, slot 2 is an int child index, slot 3 is a Lua.DataProp[] read through ToLua.CheckObject, and slot 4 is a trailing int. I still need to check that the C# method takes exactly (int, Lua.DataProp[], int). I also need to check that the DataProp array type is bound, so that Lua can build one and CheckObject can accept it. If an argument has the wrong type, the error should come back through the usual Lua error path and not crash the host.

The widget test should confirm that the player shows icon line_off on PointMap/Context/Line(Clone) and icon point_off on PointMap/Context/Point(Clone).